The mission screen and the code around it repeat the same magic values in many places: the orthographic camera width and height, the 60 Hz tick length, input action names typed as strings, the bullet capacities handed to the renderer, the interceptor enemy id used by the debug spawn key, and the main menu scene path. When one copy changes and another does not, things drift apart quietly: the camera framing, the timing, the bindings or the bullet pools. Each of these values should have one authoritative source that every caller uses, and game behaviour should not change.

Today MissionController builds its camera with Size = 24 and KeepAspect width. In its per-frame camera update it treats 32f as the base size: it computes rel from the outro's CameraSize or 32f, then sets the camera size to 24f times rel. The fixed-step loop accumulates scaled delta and ticks while the accumulator is at least 1 / 60f, up to 5 ticks per frame, and then derives _alpha by dividing by 1 / 60f again. The debug overlay turns SectionTick into seconds by dividing by 60f. The bullet renderer is set up with a bare 2048 and 1024. Input checks use "fire", "bomb" and "pause". F9 spawns "interceptor". Two exits go to "res://Scenes/Menus/MainMenu.tscn" by path.

None of these is wrong on its own. The problem is that every one has a twin elsewhere. Outro starts CameraSize at 32f and lerps from 32f. MainMenu uses 32f for its camera. The Hud divides by 24f to get world-to-screen scale for the hitbox ring. InputAdapter steps mouse movement by 1 / 60f and clamps to ±11.2 and -14.4..12. TouchControls, PauseInput, SettingsPanel and the Hud repeat the action strings, and Boot and Harness repeat the menu path. The bullet counts matter most. The renderer has to hold as many instances as the session's shot pools, and right now nothing connects the two numbers.

My plan is to make each concept a named member on the type that owns it. CombatSpace gets OrthoWidth and OrthoSize, because it already owns CameraTransform and ToWorld. A Ticks type gets Step and a ToSeconds helper. Bindings holds the action names. MissionSession exposes EnemyBulletCapacity and PlayerBulletCapacity, which the renderer setup reads. App holds MainMenuScene. The debug spawn reads the id from ContentDb.Interceptor, the same way Boot already reads ContentDb.Reefbreak.Id. I could put every constant in one shared class instead, but that would cut each value off from the code that actually depends on it. The bullet capacities especially belong next to the pools they size.

This has to stay a pure refactor, so each new constant must equal the literal it replaces: a width of 24, a size of 32, a step of 1/60, capacities of 2048 and 1024, and action names that match the InputMap entries exactly. Any mismatch in an action name fails silently, because IsActionPressed simply never fires. "ui_accept" and "ui_cancel" stay as strings, since they are Godot's built-in actions and not ours. The outro's 36f and 22f targets are one-off framing choices, so I leave them as literals. Only the base they lerp from is shared. The tick cap of 5 and the backlog drop don't change.

The other files need the same treatment in the same pass, or the duplicates would survive: Outro, MainMenu, Hud, InputAdapter (with Playfield bounds for the clamp), TouchControls, PauseInput, SettingsPanel's pause check, Boot and Harness. MainMenu's music bus string can move to AudioSetup while I'm there. In the Hud, the bomb-key badge is placed with a hard-coded 360. It should use the panel's own width w so the badge follows the panel. I need to check that w really is 360 at the default layout, or the badge position changes.

Tests should assert that the constants keep their old values. They should also check that the capacities the renderer receives equal the actual capacity of Session.EnemyShots and PlayerShots, and that every Bindings name exists in the project's InputMap. A smoke run through the Harness menu path would confirm that App.MainMenuScene still loads.